The terminal form code has accumulated casts that do nothing: casting values that are already the target type, or wrapping integer literals like 0 and 1 in (int). This appears in the keyboard-layout codepage lookup, the cursor invalidation rectangles, the screen-refresh rectangles, and the font sizing loop. The screen-text code has similar casts around put_char and to_ascii. These make the arithmetic harder to read and hide the casts that actually matter, such as the uint and byte conversions. Please remove the redundant casts without changing any behaviour or drawing output.

Several spots in the form have casts that cannot change anything. In load_default_codepage, il.Handle.ToInt32() already returns an int, so the (int) in front of it is noise. The uint cast on the next line stays, because it reinterprets the HKL bits before the shift that pulls out the language from bits 16-23. In make_cursor, the cursor positions are read through (int)(xvt.cursor_x) and (int)(xvt.cursor_y). The cursor setters elsewhere assign plain row and column values to these fields, so they are probably ints already. I still need to confirm their declared type before dropping the casts.

The Rectangle constructions are the worst for readability. Expressions like ((int)(1)) and (int)(vt_width*charwidth) wrap int literals and products of int fields in casts to int. Rectangle's int constructor takes these as they are. The same applies to the full-row rectangle with ((int)(0)) in the refresh path and to (int)(charwidth+2) for the per-cell rectangle. Stripping the casts leaves the arithmetic plain. The origin, width and height values stay exactly the same, so the areas passed to Invalidate do not change. I leave the parentheses that group the arithmetic alone. They do not affect the result, and removing them would widen the edit for no gain.

In the font sizing loop, the Font constructor receives (float) i and later (float) font_size. An int converts to float implicitly, and for values this small the conversion is exact, so the casts can go. The (byte) scriptno cast is different. Font expects a byte charset there, so that cast stays. The intent is clear: remove only the casts that are provably identity or implicit widening, and keep every narrowing or reinterpreting one.

The screen-text file has the same pattern, and I clean it up together so the codebase is consistent. xvt.put_char((byte)32, ...) can take the literal 32, because a constant int that fits in range converts implicitly to a byte parameter. In the comparison (cell & 255uL) == (ulong)xvt.to_ascii((byte)1), both casts can go if to_ascii takes a byte and returns something that widens implicitly to ulong. Overload resolution is the edge case that needs care. If to_ascii or put_char had an overload taking int, dropping the byte cast would quietly pick a different method. I need to check that each has a single signature, or that no int overload exists, before I rely on the implicit conversion. The same check applies to the comparison operand: if to_ascii returned a signed type, the implicit conversion to ulong would not compile. A successful build confirms that case.

I am not restructuring anything else. make_cursor's logic, the count>=50 full-row threshold, the vram_rewrite_flag loop, and the font search bounds of 4 to 100 all stay as they are. A broader tidy-up, such as renaming the rr33 to rr36 rectangles or folding the duplicated cursor-line invalidations into a helper, is tempting. But it would mix behavioural risk into what should be a purely mechanical edit.

For verification, the build must succeed with no new warnings, and the emitted code should be equivalent. A simple check is to compare the IL of the touched methods before and after. Behaviourally, the cursor crosshair lines should still invalidate the same one-pixel-wide columns and rows. Per-cell refresh should still cover charwidth+2 pixels starting one pixel left of the cell. The font search should still stop at the first size that overflows the window. The screen-text conversion should still map attribute-flagged cells whose low byte equals to_ascii(1) to a space. A test that renders a known screen and compares the invalidated regions and chosen font size against the current code would pin this down.